Levers and their trigger zones react to anything carrying a Character component. A crate or other non-player object entering the zone can hijack the lever's target character or fire it. Only the player should be able to trigger or use a lever.

Right now OnTriggerEnter2D in the base class takes whatever Character the entering collider has, so any crate with a Character overwrites _character. The lever subclass has the same test, and its else branch calls ActivateEvents for any collider at all. I want the player check to be TCM_Player: only colliders carrying it set _character, and the auto-activation branch also requires TCM_Player. That keeps the Character reference the rest of the code uses while filtering by the player marker, rather than adding a tag or layer check. While I'm here, destination in MovetoPoi is declared Vector2 but built as a Vector3, which silently drops z. I'm declaring it Vector3, and newPosition in the lever gets the same fix.

Tests should place a crate in the lever zone and confirm it neither blocks nor triggers the lever. One case is an auto lever with OnlyAffectsPlayer set to false that still opens the door when the kid walks in. Another is a manual pull that still works with a crate present.